The "no tracked object" state of `act_obj_cur` is spelled differently across the `ARPaint_status` partial class. Various files use `ActObj.A_NON`, `A_NONE`, `A_INIT` or `A_CAI` for the sentinel. That makes the checks hard to read and easy to get wrong. I want every partial to check the same single "nothing active" value, with game reset, scan-frame and sound behaviour otherwise unchanged.

In this file, two reset branches call `game_init()` when `act_obj_cur` is `A_MAX` or `A_NON` and `tmp_ar_obj` is set. The scan-frame loop also keeps cycling `UVMaterials.red_frames` only while `act_obj_cur != ActObj.A_NON`. Sibling partials test the same idea against `A_NONE`, `A_INIT` or `A_CAI`. `A_CAI` looks like a real object name doubling as a sentinel, and `A_INIT` and `act_obj_freeze` also lean on these values. I am settling on one `ActObj.NONE` member and pointing every comparison at it. I am not adding more aliases, because duplicate-valued members would hide the inconsistency rather than remove it. Where these names used to differ in value, the checks probably did not all agree before.

`A_MAX` stays as the other guard, since `(int)act_obj_cur` indexes `ar_objs` and the audio resource names. The enum declaration itself still needs a look. `NONE` must not collide with any index used for `ar_objs[(int)act_obj_cur]` or with the "D2"-formatted clip names. The code that assigns the sentinel, including the initial value of `act_obj_freeze`, also has to be updated. A test should pin down that with no tracked object the scan loop exits, `game_init()` fires, and no sound or clip lookup indexes with the sentinel.